The geotagging report map screen crashes in several situations. It crashes when the selected job has no location. It crashes when a report pin belongs to an employee who is not in the full employee list, both when the pin is tapped and when its info pane is opened. It crashes when a pin is activated while it is drawn inside a cluster. It also comes back empty after the process is killed and the screen is restored. The screen should stay usable in all of these cases. The map should show whatever data exists, and pins with missing details should simply do nothing when their info pane is clicked.

Right now the fragment deserializes `_job` from the arguments and then builds `_jobLocation` from `_job.jobLocation.JobLatitude` and `JobLongitude` without any check. A job with no location throws a null reference during setup. Later, when the map is ready, `DropJobLocationPin()` runs every time, so that path also assumes a location exists. I'll guard the construction and only drop the job pin when `_jobLocation` is non-null. Map styling and `SetupMapClustering()` still run either way. A job with no location should still show its employee pins.

Employee lookup is the second source. `SetEmployeeListAsync` adds `allEmployees.FirstOrDefault(...)` for every distinct `EmployeeNo` in `_reportData`, and its comment says so openly: a missing employee adds a null entry. A null item in `_reportEmployeeList` then reaches the adapter, which very likely dereferences it. I'd rather not add nulls at all than teach the adapter about them, so the loop will skip misses, and I'll update the comment. That means `_reportEmployeeList.FirstOrDefault(...)` in `SetClockInInfoPanel` and `SetClockOutInfoPanel` can now return null for a pin whose employee is absent. So the name label reads `_selectedPinEmployee?.employee_full_description` and ends up blank. I'm leaving `_selectedTimecard` alone, because it comes from `_reportData`, which the pins themselves come from.

The info pane click then opens `GeotaggingDetailReportActivity` with no employee to show. I'll return early when both `_selectedBarEmployee` and `_selectedPinEmployee` are null. Checking both keeps the bar-selection path working when a bar is chosen but no pin is. Whoever reads those extras in the detail activity probably still needs a look, to confirm it copes with one of the two being null.

In `ActivatePin`, the comment already admits that `_customClusterRenderer.GetMarker` can return null for an item drawn inside a cluster, yet `SetIcon` is called on it directly. Returning early when `marker` is null would look tidy, but it would skip setting `_previouslySelectedClusterItem`, the info panel, and `SetPinInfoVisibility()`. The pin's state would then drift from the UI. Null-conditional calls keep all of that and just skip the icon. `nextMarker` is assigned from `marker`, so any later use of it probably needs the same care, and I'll check that.

Process death is the last case. The load branch runs only when `savedInstanceState == null`, and the comment assumes the retained fields still hold the data on recreation. After the process dies, the bundle is non-null but `_reportData` is gone, so nothing reloads and the map is empty, or worse. I'll make the condition `savedInstanceState == null || _reportData == null` and reword the comment. That fixes it without serializing the whole report into the bundle, which could be large. Restoring the text labels from the bundle stays as it is.

For tests I want to pin down each of these. A job with a null `jobLocation` opens without a job pin. Report data with an unknown employee number leaves that number out of `_reportEmployeeList`, shows a blank name when its pin is activated, and does nothing when the info pane is clicked. Activating a clustered item whose marker is null doesn't throw and still updates the panel. Recreating with a bundle but null `_reportData` triggers `LoadAsync`.